In the forms that build a save button with `GetSaveButton`, the kind of save button is chosen with `ZalriVia.GraphicClasses.Calculator`. That value belongs to the graphic classes, not to the button settings that decide how the save button looks. This includes the new-bucket step 3 form when it is opened from `AdjustableBucketSettingsForm`. Each form should pick its save-button kind from the button-settings side, and the button it shows should not change.

In the `AdjustableBucketSettingsForm` branch, this form builds three buttons from `buttonMet`: a cancel button as `BackButton`, a save button as `NextButton`, and a regular details button. Each one gets its `Pressed` handler. The save button's variant comes from `ZalriVia.GraphicClasses.Calculator`. The same call appears across many forms: calculators, digging, sensor, GPS, machine and main-menu forms. So the need is project-wide. It is probably tied to `GetSaveButton` now taking a selector owned by `ButtonSettingsMethods`, which would stop the old argument from compiling.

I could keep the old value and convert it inside `GetSaveButton`. I prefer to pass `ButtonSettingsMethods.SaveButtonTypes.Calculator` at every call site. That keeps the save-button variants next to the method that reads them. Here only the argument changes; the cancel and details buttons and the handler wiring stay as they are. I still need to check that no `GetSaveButton` caller keeps the old argument. A test should confirm that each affected form still shows the calculator-style save button and that pressing it still reaches `NextButton_Pressed`.